In the fleet interface (opened with E), orders are given to the selected vehicle with the left mouse button on the sea. Left click is also how lines on the fleet list are selected, so ordering should be on the right mouse button instead. The fleet interface should also show the game's time controls, as the map does, so the game can be unpaused or sped up there. The UI test that drives a gunboat through the fleet interface should give its order with a right click and still see the gunboat close on it.

The fleet interface test sets up two teams with gunboats and a raft, starts the battle and opens the interface with E. It selects the gunboat by clicking its "[flagship]Gunboat" line, puts it in patrol mode with the "patrol mode" GuiClick, and clicks the line again to bring the camera to it. After 100 frames it moves the mouse 300 ahead of the selection and presses Mouse0, the left button. SelectedForceOrder with "Closer" 20 then checks that the gunboat has moved toward the point. The test's comment calls this "the order button". Left also selects on the list, so one button does two jobs. Ordering should follow the right button, like right-click orders elsewhere.

The input handling in the fleet interface moves orders to the right button. I'll still need to check that a left click on open sea no longer gives an order and does nothing harmful. While in that GUI code I'm also drawing MapTimeManager's GUIEntry next to the force button panel, as on the map. It is guarded by !Net.IsClient so clients don't get controls they shouldn't drive. The GuiClick documentation gains a note that a HUD icon button answers its tooltip, which is probably how "patrol mode" finds the patrol icon.

In the test I only switch the key to Mouse1 and reword the comment to say a right click gives the order. The mouse placement, the Closer 20 check and the closing E stay the same. So the test pins down that a right click 300 ahead gives an order the gunboat acts on.